On Quixant boards, a battery alarm is reported the same way as a warning. When a battery drops to its last level, the system still gets a battery status change event with status CORRECT, so a nearly flat battery never shows up as low. The alarm for each of the three monitored batteries should be reported as LOW. The warning, which the board sends when the battery comes back from the alarm, should stay CORRECT. Battery numbering stays 1-based. Without this, operators are not told that a backup battery needs replacing.

In the Quixant interrupt handling switch, each battery's WARNING and ALARM codes share one case block. That block dispatches a BatteryStatusChangeEvent with the 1-based battery number and status CORRECT. The comment above the cases even says the two share a branch. So the alarm, which means the battery dropped to its last level, produces CORRECT, and nothing ever reports LOW from this source. The direction of the shared status is the bug. The battery numbering is fine: BATTERY_0 maps to 1, BATTERY_1 to 2, BATTERY_2 to 3.

I could replace the shared blocks with one block that works out the battery number and status from the event code. That would depend on how the enum values are laid out, and I'd rather not rely on that. I'll split each pair into two explicit cases instead, matching the style of the rest of the switch. Each WARNING keeps dispatching CORRECT and each ALARM dispatches LOW, with the same batteryNumber as before. The comment needs rewriting to describe alarm as LOW and warning as CORRECT, while keeping the note about 1-based numbering. Every new case needs its own break, since C# does not let a non-empty case fall through into the neighbouring battery's case. The micro restart case after these stays as it is.

For the test, there is already an existing battery test that expects alternating LOW and CORRECT. I'll add one that drives the Quixant path directly. Without a board, initialize throws IOException, but it only does so after setting the event manager. The test then invokes the private static HandleInterrupts through reflection with BATTERY_0_ALARM followed by BATTERY_0_WARNING, and processes the events. It should assert the reported statuses are exactly LOW then CORRECT. That pins down both the new mapping and the order. The other two batteries follow the same pattern, and could be covered the same way if I want them pinned as well.